LoadCompositions and LoadComponents start with a cache check that looks up the same "T_GENERICOBJECT_GNO" entry in _ht_composants for both compositions and aggregates. The check changes nothing and hides the real rule. I want each method to reload only when its own collection is not loaded yet or a reload is forced, so the loading behaviour is easy to follow.

Today both methods first test whether pForceLoad is false, whether _ht_composants holds "T_GENERICOBJECT_GNO" with a Count above zero, and whether that entry is the very same object as m_Compositions (or m_Agregats). If so, the field is set to that entry, which it already is. The comparison is a reference check, so the branch can only fire when the field is already non-null and equal to the entry. In that case the following "m_Compositions == null || pForceLoad" test would be false anyway. The branch is a no-op. Its only side effect is the cast to GenericObjectClass, which would probably throw if some other type were stored under that key. Both methods also share one key, which suggests a per-collection cache that does not exist.

I am dropping the first branch and keeping only the null-or-forced test in both methods. I am not rewriting it into a real cache lookup, because the shared key cannot tell compositions from aggregates apart. Whether anything else relies on _ht_composants holding this key still needs a look. A test should pin down three cases: a first call loads, a second unforced call keeps the same instance, and a forced call builds a new one.